The nearby-player code should build against the game screen's shared list of nearby players. RefreshCharacters and ClearCharacter still call that list's element count by a name it no longer answers to. Both methods should build and keep exactly their current behaviour.

RefreshCharacters and ClearCharacter walk GameScr.fu2 from index 0 while i < fu2.size(), casting each elementAt(i) to NearbyPlayer. GameScr.fu2 is now a SynchronizedVector<NearbyPlayer>, and that collection exposes its count as Size(). GameScr.get calls it that way. The lowercase size() probably no longer resolves, so these two loops are what stop the model code from compiling.

I could add a lowercase alias on the vector, but that gives the collection two names for the same count, so I'll call Size() directly. The loop bounds stay strict, and the loop bodies stay as they are. RefreshCharacters still skips the local player's entry, and ClearCharacter still returns after the first matching id. The cast is redundant with the typed vector but harmless, so I leave it. Other callers of fu2 probably need the same rename and still need a look. Tests should pin down two things: refresh relinks every entry except the local player's, and clear empties only the first entry with a matching id.